The conversion code that handles feature data is hard to follow because of its names. The step that runs on version 1 data is called as if it converts to a "previous format", but it actually turns the stored GTIN and identification number from numbers into text before any upgrade. Its helper has a long, confusing underscore name, and locals such as `dt3`, `oldDatas` and `newGtinItem` are misleading; the last is used for the identification number as well as the GTIN. Please make the names say what the code does. Behaviour must not change.

When `data.FeatureVersion` equals `MIN_VERSION`, the conversion entry point calls `ConvertToPreviousFormat` before any upgrade. That method passes `OemGtin` with `long` and `OemIdentificationNumber` with `ulong` to `ConversionPossible_UpgradeVersion_FormatToPrevious`. The helper looks up the item and stops if the item is null, if its `Data` is null, if there are no columns, or if the first column's type is not the given numeric type. Otherwise it reads `Rows[0][fieldName]` as a string and builds a new single-row table with that value. It then adds a new `FeatureItemData` under the same field name. The comment at the call site already says this step turns the numbers into strings, so later steps see the text format. The method name says the opposite, "previous format", which points readers the wrong way.

The problem is naming only, not logic. I'll rename the outer method to describe the conversion from numbers to text. The helper gets the matching single-item name, and it drops the "ConversionPossible_UpgradeVersion" prefix, which suggests a check or an upgrade step rather than a field conversion. Inside the helper, `oldDatas` becomes `oldData`. `newGtinItem` becomes a neutral `newItem`, because the same code builds the identification-number item too. In the block that adds the `UseDeviceUid` item, `dt3` becomes `dataTable`. That matches the name the helper already uses for its new table.

I could also restructure the code, for example by splitting the helper per field or folding the type check into the caller. I'm not doing that. The early returns and the comment about running twice making no further change describe a guard on the first column's type, and I want that guard to stay exactly as it is. A rename keeps the control flow, the order of the checks and the data it produces byte-for-byte the same. That makes the change easy to review.

Both methods are `private static`, so only code in this class can call them. I still need to search the class for every reference to the old names. Reflection or string-based lookups elsewhere are unlikely, but worth a quick grep. The call site near the top of the conversion must use the new outer name. No comments need to change, since the existing ones already describe the new names' meaning.

Existing tests should pass unchanged, and they should cover the following. Version 1 data with a `long` GTIN and a `ulong` identification number comes out with both items held as text under their original item names. Data already held as text goes through untouched, which shows the type guard still works. Missing items, null data and tables with no columns are skipped without errors. The `UseDeviceUid` item is still added with `USE_DEVICE_UID_DEFAULT` when it is absent.